The test suite exercises the registration screens, but nothing checks the documents they print. The Imprimir button on the revenue collection slip screen, the slip annulment screen, the company payment annulment screen and the document delivery screen each produce a printed note. A regression in any of these reports goes unnoticed until a user prints one. I want tests that drive each screen the way a user would, print, and check that the resulting text carries the right title, identifiers, party names and amounts, formatted as the user sees them.

The test class already has helpers for UI-level tests. Executar runs setup SQL. AbrirPeloBotao opens a screen through its main-menu handler, and Abrir opens a form directly. Texto fills a masked field, Controle fetches a typed control, Processar pumps messages, RelatorioAberto returns the text of the open report, and Fechar closes the form. What the suite lacks is any test that reaches the printing path. The print logic lives in each form's private btnImprimir_Click handler, so the printed notes are never checked.

I'll add a small private helper that invokes btnImprimir_Click by reflection with a null sender and EventArgs.Empty. It then pumps messages with Processar(100) and returns RelatorioAberto(). Invoking the handler is closer to what a user does than calling whatever report builder sits behind it. It also avoids tying the tests to internal report classes I'd otherwise have to find on each form. One catch: every form must name the handler exactly btnImprimir_Click, or GetMethod returns null and the test fails with a NullReferenceException. I still need to confirm that name on all four forms.

Each test seeds its own rows with fixed sequence numbers in the 9701–9704 range so they don't collide with other fixtures. Every test deletes its rows first, which lets it run again cleanly. Shared reference data goes in with REPLACE INTO so repeated runs are idempotent: the item receita 17180121, the fonte 1500000, the conta corrente and the fornecedor. For the slip I fill date, conta corrente, bank and agency, then expect the daily collection bulletin with "Guia 9701", the revenue name and "85.000,00". For the slip annulment I enter process 9702 and expect the annulment title, "Valor anulado: 1.250,00", the reason and the revenue name.

The payment annulment case has two oddities. The annulment's nu_processo is 973, distinct from the payment's 9703. The delete therefore matches on either value, and the screen is driven with "973" so the test proves lookup happens by the annulment's own process number. The screen also apparently depends on the gestora type. I temporarily set frmPrincipal.tp_UnidGestora to "005" and restore it in an outer finally so other tests aren't affected. I should verify that "005" is the value that enables this screen. The note should show "Valor anulado: 300,00", the supplier name and the payment document "TED 4411".

The delivery term has no process field to type into. I set the private sqProcesso field to 9704 by reflection and open the form with Abrir instead of through a menu button. That needs the field to exist under that name with an int type, which I still have to check. The expectation "Nota Fiscal   Nº 3381" includes the exact spacing between the document type label and the number. That pins down the layout for tp_documento '05', which is deliberate but brittle if the report column widths change.

Assertions use Assert.Contains on Brazilian-formatted amounts, with a dot as thousands separator and a comma for decimals. That pins both the data path and the number formatting without depending on the whole report layout. Each form closes in a finally block so a failed assertion doesn't leave windows open for later tests. No production code changes; everything stays within this test class.